The query that loads the current account's settings by unit code uses a hard-coded connection string: localhost, port 3406, root, and a fixed password. On any installation whose database server or credentials differ from this, the query fails or reaches the wrong server. It should use the program's configured connection instead, with only the database name varying.

Right now the settings lookup calls MySqlHelper.ExecuteDataset with its own inline format string. It names the database through {0} from CurrentAccountSetting.LastDataBase, but the host, port, user and password are all literals. DataCompareHelper already has Conn2014Format, yet that is another literal of the same kind. I am making Conn2014Format a property. It builds its string with MySqlConnectionStringBuilder from ConnectionManager.Instance.ConnectionString and sets Database to "{0}". This call site then formats that property instead of keeping a private copy. With one definition, every caller follows the live connection settings.

One edge case needs care. The builder may quote or escape the "{0}" value when it serialises the string. A test should confirm that string.Format still swaps the placeholder for a plain database name. It should also confirm that the resulting string keeps the configured server, user and password. Other places that use the old constant, or copy the literal, probably need the same change. I will search the project for them.